This manager still refers to test cases and functional specifications by entity-code names that no longer match the plural entity names the rest of the system uses, such as "Tests". Everything that relies on these codes has to agree on one name: the id-field map, the test-coverage columns, the test-set Tests tab, the special count columns and the read-access checks that hide columns. Otherwise the project does not build, or the entity strings and role names it produces stop matching the stored data. The manager should use the current names and behave exactly as before.

The manager uses the test-case and functional-specification entity codes in several places. A static map links `Bugs`, `TestRuns` and `FunctionalSpecifications` to their id field names. The test-coverage switch has a `FunctionalSpecifications` case that adds `RequirementTitle`. Both Tests tab field getters for test sets, the main one and the sidebar one, call `ProcessSavedFields` with `EntityCode.Testcases`. The special-fields builder checks for `Testcases` to add "Is Test Active?" inside test sets, `NbrTimesRun` and `NbrSteps`. The column-pruning code calls `_securityProvider.HasAccess(EntityCode.Testcases, AccessType.Read)` before it removes `NbrLinkedTests` and `NbrTests`. It makes the same kind of call for `FunctionalSpecifications` before it removes `NbrRequirements`.

The enum members are being renamed to `Tests` and `FunctionalSpecs`, so that an entity code's name matches the plural entity name used elsewhere. This matters beyond compiling. The special fields set `EntityCode = entityCode.ToString()` on each `Metadata`, so the enum name becomes data. The security side also builds role strings from the entity code's text, so a stale name would produce role strings that no longer match. Every reference here therefore has to move to the new members, with no change to the conditions around them.

I could keep the old names as aliases with the same numeric value, and that would leave this file untouched. I'm not doing that. For aliased enum values, `ToString()` can return either name, and the security code is already adding a `RoleWord` helper for exactly that problem with `AccessType`. Adding the same ambiguity to `EntityCode` would make the `Metadata.EntityCode` strings and role names unpredictable. A clean rename removes that risk.

The edits are name-for-name swaps. The map keeps the same three entries and id field names. The switch case still adds `RequirementTitle`. `NbrTimesRun` is still added for tests, test sets and test steps, and `NbrSteps` only for tests. The "Is Test Active?" column still needs both the context entity code `TestSets` and the test entity code. The preference keys such as "UI-TestSets-TestsTab-Columns" stay the same, so saved layouts are still found. One open question is whether saved column preferences store an entity-code string like "Testcases" that `ProcessSavedFields` compares or parses. If they do, old preferences might need mapping, and I still need to look at that. The same question applies to any persisted role names built from the old enum text.

Other files will need the same rename wherever they use `Testcases` or `FunctionalSpecifications`. That probably includes allowed-link tables, other managers and the security provider's role mapping. The compiler will find the remaining references once the enum changes. I should also check any string comparisons against "Testcases" that the compiler cannot catch.

Tests should check these behaviours:
- `GetTestSetTestsTabFields` and the sidebar variant return fields whose entity code reads "Tests".
- The special fields for the test entity include `NbrSteps` and `NbrTimesRun`.
- "Is Test Active?" appears only when the context is `TestSets`.
- The coverage fields for functional specs include `RequirementTitle`.
- A user without read access on tests loses `NbrLinkedTests` and `NbrTests`.
- A user without read access on functional specs loses `NbrRequirements`.